The app's startup and service-registration code only compiles for Android. It pulls in Android namespaces unconditionally and runs Android-only handler customisations for entries, the WebView and the auto-resizing label. As a result the project cannot be built for any other target, such as Windows. I want that startup code to build on every platform the project targets. Android should keep exactly its current look and behaviour: text colours, WebView setup and label handling. Other platforms should get a working app with the stock MAUI defaults.

Right now the startup class imports Android.Widget, Android.App, Android.OS, Android.Content, the Android compatibility platform namespace and the project's Android handlers namespace with no conditions. It also aliases WebView to Android.Webkit.WebView. The body appends to EntryHandler.Mapper and casts handler.PlatformView to Android.Widget.TextView to force black text. It calls the ConfigureWebView extension, whose body is Android-specific, and registers AutoResizingLabelHandler from the Android handlers folder. None of these types exist on other targets, so any non-Android build fails on this file first.

I could split the file into per-platform partial files under the Platforms folders. That is a bigger reshuffle for what is mostly a guard problem, so I will wrap the platform code in conditional compilation instead. All the Android usings, including the WebView and Color aliases, go inside one `#if ANDROID` block. The mapper customisations, the ConfigureWebView call, the AutoResizingLabel handler registration and the ConfigureWebView method itself each get their own guard. The Android.Widget using can be dropped entirely, because the one place it mattered already spells out Android.Widget.TextView in full.

The common pipeline stays unguarded: CreateBuilder, SkiaSharp, the community toolkit, the barcode reader, the WebView-to-WebViewHandler registration, the fonts and the final Build. Moving the Color alias inside the guard should be harmless, since Microsoft.Maui.Graphics is still imported for everyone. Outside Android, though, AutoResizingLabel will have no custom handler registered. I still need to check whether it falls back to the base Label handler or needs a platform counterpart.

This file is not the whole job. Other files, such as the main page, still import things like Android.OS and the QrXpress.Platforms.Android namespace without any guard. They probably need the same treatment before a Windows build succeeds. For verification, the project should compile for Android and at least one non-Android target framework. On Android, entries should still render black text, and the WebView customisation and label resizing should still apply.